The foal list window's paging and row-filling code is hard to read and maintain. Locals carry meaningless names like `num` and `array`: a row index, a partial-page flag and a seconds counter all share the name `num`, and the split page text is called `array`. Trivial boolean calls are cluttered with redundant named arguments such as `value:` and `off:`, and two loops copy their parameter array into a pointless local first. We want this window tidied so the paging and countdown logic reads plainly, with no change at all to what players see or how paging behaves.

The class handles a paged view of the player's foals, four rows per page. `PreviousPage` and `NextPage` split `curPage.text` on '/' and compare the first part against "1" or `sumPage`. `NextPage` also sets a local to 1 when the count isn't a multiple of four, then tests `cubHorseData.Count / 4 > curNum - num`. `GetFourHorseValue` walks the row transforms and indexes `cubHorseData[curnum * 4 - 4 + num]`. `CountDown` computes remaining seconds into yet another `num`. Each method needs its own decoding, because `num` means three different things across them. That makes the off-by-one-prone paging condition harder to check than it should be.

My plan is a rename-only cleanup. `array` becomes `pageParts` in both page handlers. In `NextPage`, `num` becomes `partialPage`, since it is exactly the "is there a trailing partial page" flag. In the row loop it becomes `row`. In `CountDown` it becomes `time`, which is then passed to `CountDownManager`. I'm also dropping the `value:` and `off:` named arguments on `SetActive` and `On_Off`. With a single obvious bool, the name adds noise rather than clarity. Finally, the loops in `GetFourHorseValue` and `On_Off` copy `tran` into a local array and iterate that. Iterating `tran` directly is equivalent, because the local is never reassigned.

I considered going further. The repeated `cubHorseData[curnum * 4 - 4 + row]` expression could be hoisted into a local, and the repeated `(obj as UICubHorseData)` casts could become one typed variable. Either would read better. But hoisting the element reorders nothing semantically only if the list isn't mutated mid-loop, and I'd rather not reason about `Show3DModel` or `CountDown` side effects in a pass meant to be mechanically safe. The same goes for the if/else pairs around `kong.gameObject.SetActive`, which could collapse to one call on the count comparison. I'm keeping each branch's structure intact so the review stays a pure rename. Restructuring can come separately.

Edge cases are about making sure the renames are exact. Every occurrence of the old local must move to the new name, including all seven-plus indexing sites in the row loop and the `row++` at the end. Otherwise the loop would either fail to compile or index a stale value. In `NextPage` the condition must still subtract the partial-page flag from `curNum`. The existing comment's 10-foal example should keep holding: 10/4 is 2, the flag is 1, so page 2 advances and page 3 is refused by the count comparison (2 > 2 fails). In `CountDown`, the `time > 0` test and the value handed to `CountDownManager` must be the same variable as before.

Alongside this, the same style of cleanup is going into other windows: named `value:` arguments dropped and loop locals renamed in the loading window, and the explicit `new UnityAction(...)` wrappers removed in the city main window. Nothing in this class needs a matching change elsewhere, since all edits are private locals and call-site syntax.

A test should pin down paging behaviour rather than names. Using counts of 0, 4, 5 and 10, check that `kong` is shown only when the list is empty. Check that next/previous stop at the first and last pages, and that the last page hides exactly the rows beyond the remainder as `LastPageShow` dictates. Also check that a foal whose remaining time is positive gets an enabled countdown text while others don't. The same results before and after this cleanup confirm it.